Republishing a TDF file through the file manager does not work. When the file is idle and nothing else holds it, the call is still rejected by the locking check, which treats the block that the republish itself just placed as if another operation were using the file. Republish should go through, still refuse files that are truly busy, and leave the file flagged for publishing again, so that admins can re-push a file without extra steps.

Republish appears to set a TDFBlocking-{tdfId} entry before it hands off to RepublishInternal. RepublishInternal then calls TestLocking(false). From the failure, false probably means that any block present counts as a conflict, so the check finds the block the same call just added and refuses. The existing comment there says republishing should still be allowed when the file is raw, but the file never gets that far. I'll pass true so the check accepts this call's own block, and I'll extend the comment to say why. I'd rather not remove the block in Republish or skip TestLocking: the block protects the republish from running alongside other work, and the check should still catch a file that really is locked. I still need to confirm exactly what the true argument allows in TestLocking.

The test belongs in the existing publish test in WorkerTests, right after the file finishes publishing. Timing matters. The publish's block goes just after the status changes, so the test first has to wait until the TDFBlocking-{tdfId} setting is no longer "true". Without that wait, the republish would be refused for a real reason. Then the test opens the manager with FileManager.GetTDF and calls Republish. I'll turn the published-file lookup lambda into a reusable Func, so that after the republish the same query (not NeedsPublish, no PublishStatus, not Processing) returns null. That pins down that the file is flagged for publishing again.